The customer visibility filter throws a NullReferenceException when a customer record has no store assigned, meaning its `other1` field is null. Any customer list that contains such a record fails outright for area-scoped queries, cashier logins and store-cascade queries. A customer with no store should simply be evaluated as having an empty store code, so the whole list loads instead of erroring.

In several branches the filter calls `cusp.other1.Trim()` directly. That happens in the area lookup against `t_bd_branch_info` and in the direct comparison with `b_branch`, both under the area path. It also happens in the cashier branch, where a non-"0000" login may only see its own store's customers, and in the type "3" cascade. The head-office branch already compares `other1` without trimming and checks `string.IsNullOrEmpty`. The other branches do not guard against null, so a customer with no store crashes the evaluation. In the type "3" branch an `IsNullOrEmpty` check exists, but it comes after the `Trim()` call, so short-circuiting never saves it.

For the area and cashier paths I'll coalesce with `(cusp.other1 ?? "").Trim()`. A null store then behaves like an empty code: it won't equal a non-empty `b_branch`, and it won't match any branch row unless `branch_no` is empty. That preserves the existing exclusion semantics. For the type "3" branch, reordering is enough. Putting `string.IsNullOrEmpty(cusp.other1)` first returns true for null and lets `||` skip the trim. That matches the intent already stated in the comment there, that store-less customers are visible. Tests should cover a null `other1` in each branch: no exception, excluded for the area and cashier cases, included for the type "3" chosen-store case. A whitespace-padded store code should still match after trimming.